Several Range and Table helpers in the Word tools class are plain static methods. Callers must write FSTools.IsInContentTable(rng) instead of rng.IsInContentTable(). The same holds for InsertParaBelow, IsInWordTable, GetOuterTable and Range_MoveDown. They should be callable as extension methods on the Word objects, matching the tagging helpers. Call sites then read naturally, and the new table-management code can chain them.

Today InsertParaBelow, IsInContentTable, IsInWordTable, GetOuterTable and Range_MoveDown each take their Range or Table as an ordinary first parameter. Callers therefore pass the object explicitly. The doc tagger's CheckOrSetTag, GetInfoType and CheckAndSetType are becoming extensions on Paragraph and Table, so these helpers should follow the same pattern. Adding `this` to the first parameter makes them extensions while keeping the static call form valid. Existing calls such as FSTools.GetOuterTable(range.Tables[1]) in the table manager, or the internal call IsInContentTable(rng), still compile unchanged. Renaming or moving the methods would break those callers, so I keep names, accessibility and bodies as they are. IsInWordTable and Range_MoveDown stay internal. The class has to be static and non-generic for extensions to work. It probably already is, but I still need to check that.

One edge case is overload ambiguity. Another extension with the same name and a Range or Table receiver, in a namespace a caller imports, could make instance-style calls ambiguous, so that still needs a look. Behaviour does not change, so a test only needs to pin that both call forms give the same result. For example, GetOuterTable on a nested table should return the level-one table either way.